When an admin is working in a specific store scope and that store has no override of its own for the content pack list, removing or updating a pack, or the third save in this controller, shows a success message but does not actually change the list. Changes in that situation should land in the shared, all-stores list, so that admins editing from any scope see their work kept.

In all three places the controller works out overrideForStore as true only when storeScope is above zero and a store-specific PacksJson setting already exists. It then calls SaveSettingOverridablePerStoreAsync with that flag and always passes storeScope as the store id. As I understand that helper, a call with overrideForStore false and a store id above zero deletes the store-level value instead of writing anything. So in a store scope with no override, the edited JSON is probably thrown away, the global value stays as it was, and the success notification is misleading.

The fix is to pass storeScope only when overrideForStore is true and 0 otherwise. A store that has an override keeps getting its own value, and a store without one writes to the shared default, which is what the admin is actually seeing. I could instead force an override whenever storeScope is above zero, but that would quietly split a store off from the shared list. I need to apply the same change to all three calls. Tests should cover three cases: a store scope without an override edits the global value and creates no store row, a store scope with an override edits only that store's value, and scope 0 works as before.